Several problems in the TortaRel information adapter need fixing. When a shared token refresh fails, the cached token is wiped for every caller, so all later token-based calls fail until a refresh succeeds. Two request methods retry a 401 with the same rejected token and never fetch a new one. Announcement detail links put the raw InfoTitle into the path, so spaces and reserved ASCII characters break the URL. Failed refreshes should keep the last good token, 401 retries should use a new token, and titles should be escaped in links while non-ASCII text stays readable.

Today `GetToken` assigns the result of `GetDataToken()` straight to `_token`. When the request fails, the result is null, and every caller sharing the field then fails until some later refresh succeeds. The comment on the shared token pattern even relies on this: a failed refresh nulls `_token`, the header line throws, and the catch turns that into null. I'd rather assign only a non-null result and keep the previous token otherwise. A failed refresh then resends the old token, which probably gets a second 401, and the call still ends up returning null. The outcome for that one call is the same, but other callers lose nothing. I'll update that comment to match. Two other methods handle a 401 by setting the Authorization header from the local `token` they already sent, so the retry cannot succeed. Each needs a `GetDataToken()` call before rebuilding the header. If that fetch returns null, `token.access_token` will throw. The surrounding handling should probably turn that into a failure result, but I still need to check it.

For announcements, the link is built with `string.Format` from `URLId` and the raw `InfoTitle`. I don't want to escape the whole title with `Uri.EscapeDataString`, because that would percent-encode Chinese characters and make the links unreadable. So I'll escape per character: only characters below 128 go through `EscapeDataString`, where letters and digits stay as they are while spaces and reserved characters get encoded. Everything else passes through unchanged. A null title becomes an empty segment instead of failing. This uses LINQ `Select`, and the file already uses `Cast` and `ToList`, so the import is probably there.

Tests should pin down four things. A failing `GetDataToken` leaves `_token` at its prior value. A 401 in both methods triggers a fetch and a retry that carries the new bearer token. A title like "a b/c?中文" yields "a%20b%2Fc%3F中文". A null title gives an empty path segment.